Mobile number validation can become extremely slow and appear to hang when given a long input that almost matches but fails, such as many digits followed by a letter. Separately, code verification should not report a match when the session never received a verification code.

The default mobile number pattern, defaultMobileNumberRegEx, nests quantifiers. Its outer repeated group holds separators, then digits, then separators, so a run of digits can be split among iterations in very many ways, and a failing match backtracks through all of them. I can rewrite it to accept the same strings: an optional leading plus, then only digits and the separators parentheses, dot, hyphen and space, with at least one digit. Separators come first, then one digit, then any mix of digits and separators. Each character can be matched in only one way, so a failing input fails fast. The email pattern is left as it is.

In the verification method, StringComparer.Ordinal.Equals treats two nulls as equal. So if session.VerificationCode was never set and model.CodeToVerify is also null, the method returns true. I add a null check on the session code first, so that case returns false. Tests should check that valid numbers with and without the plus and with separators still match, that separator-only strings are rejected, that a long digit string ending in a letter is rejected quickly, and that verification with a null session code returns false.